The stored-procedure overloads of ExecuteNonQuery and ExecuteDataset name their params array parameterValues, which is inconsistent with the naming used for command parameters. Callers using named arguments and the generated documentation see a misleading name. The public parameter name should be consistent across these methods.

Right now ExecuteNonQuery and ExecuteDataset, in their connectionString/spName overloads, take a params object[] called parameterValues. They open a connection through GetConnection, build the command with CreateCommand using CommandType.StoredProcedure, and pass that array on unchanged. The doc comment calls these "parameter objects", and the array goes straight into command creation. So "values" is probably the wrong word, and commandParameters is probably the name used elsewhere in this class. I want to rename the parameter to commandParameters in both methods and update the forwarding call. The behavior does not change.

The only place this affects callers is the parameter name. C# callers that pass it as a named argument, such as parameterValues:, stop compiling. I'll search the solution for that usage. Positional and params-expanded calls are unaffected. I'll also check whether other overloads in this class still use the old name and should be renamed too. No new test is needed beyond the existing ones still compiling and passing, since the runtime logic is identical.